The survey upload code in GameSlot misspells "Properties" as "Propeties". The error appears in the private static dictionary that collects the survey answers and in the private helper that logs them. The code works, but the typo makes both names harder to search for and read, and it could spread to new code written nearby. The goal is to spell both names correctly everywhere they are used. The survey events sent to TapDB must stay exactly the same: same event names, same property keys, same values, and the same order of adds and removes.

Right now GameSlot has a private static Dictionary<string, object> named BasicSurveyPropeties. The survey upload routine clears it, fills it from MapDataLib.survey.questions[0] through [9], and calls OutputBasicSurveyPropeties to build a debug string. It then sends it as "survey_part_1" through TapDB.onEvent inside a try/catch that sets isErrMsg. After that the routine swaps single keys in and out. It removes "where_know_this_game" and adds "love_which_part_this_game" for part 2, and continues the same way through "expands_for_this_game" for part 6. The helper OutputBasicSurveyPropeties loops over the dictionary and joins each key and value with a semicolon.

The only problem is the misspelled identifier in two places: the field and the helper method. Nothing behaves wrongly, but the typo is repeated at every use site in the routine, so a search for "Properties" misses all of them. Anyone adding another survey part would have to copy the wrong spelling to stay consistent.

Both identifiers are private to GameSlot, so no other class can refer to them directly. I will still do a quick search of the project, in case anything reaches them by reflection or by name string, though I expect nothing does. With that checked, the fix is a plain rename to BasicSurveyProperties and OutputBasicSurveyProperties, applied to the declaration, every Clear, Add and Remove, every TapDB.onEvent argument, every call to the helper, and the foreach inside the helper. I am not adding a wrapper property or keeping the old name around. For a private member that adds clutter and helps nothing.

Things that must not change: the string keys passed to Add and Remove are event property names that TapDB reports on, so they stay byte-for-byte the same. That includes "favorite_art_part" and "art_purpose", even though those names might look odd to a reader. The event names "survey_part_1" through "survey_part_6" stay as they are. So do the question indices, the choice between ChooseUploadList[0] and ChooseUploadListStr for each question, and the odd extra spacing in the "love_which_part_this_game" line. The order of operations also matters. Each part depends on the remove from the previous part running first, and Dictionary.Add throws on a duplicate key, so moving any statement could break a later part. A pure rename keeps that order as it is.

This is a behaviour-preserving rename, so the main check is that the project compiles with no leftover reference to the old spelling. If the IDE's rename refactoring is available, I will use it to make sure every occurrence changes together. A reasonable regression test, if one can be set up with a stubbed survey and a stubbed TapDB, would record the six onEvent calls. It would check that each one has the expected event name and the expected set of keys, with part 1 ending on "where_know_this_game" and each later part holding the shared base keys plus its one specific key.

Without such a harness, I will compare the debug output of the output helper before and after the change on the same survey answers. The printed key;value strings should match exactly.